When a finished house spawns new villagers, a build that is queued and waiting for free workers stays idle. The new villagers do not pick it up, so the player's construction stalls with people standing around. The mission bar's finish-count badge also lags when a finished building completes a quest. New villagers should take waiting builds right away, and the badge should update at once.

Right now, when ActorController places a freshly created actor for a house's user, it only refreshes the people info box. Nothing asks WorkerController to hand out queued jobs, so a FloorBox sitting in WorkerController's jobs list with no assigned worker keeps waiting until some unrelated event triggers dispatch. The fix I prefer is to call WorkerController.Instance().StartJob() right after PlaceActor, so every new villager immediately gets a chance to claim pending work. Hooking dispatch into the build-finished path instead would miss villagers that arrive later. Similarly, FloorBox's finish routine already refreshes the mission require list and actor info box, so adding UpdateMissionBar there keeps the badge count in step with a quest completed by that building.

The building test should describe this properly. Box 0 and box 4 stay busy, and houses go up on boxes 1, 3 and 5, so box 5's job is queued with no worker. After 20 seconds box 1 has started and box 5 has not. Once box 1 finishes, box 5 must start within a short window while boxes 0 and 4 are still working. That shows the new villagers filled the job rather than pulling workers away. On the mission side, a test should check that the badge shows "1" as soon as the second house completes.